Attaching a look-up to a grid column replaces whatever editor the column already has. A column that already has a linked "→" button loses it, and the user can no longer jump to the linked record. Both buttons should sit side by side in the cell, whichever is set up first, and each should do only its own job when clicked.

Today `AttachColumn` always builds a new `RepositoryItemButtonEdit`, wires its `ButtonClick` to `TryGetRecord` and assigns it as `column.ColumnEdit`. Any editor that `SetLinkedButton` put there is silently dropped. `SetLinkedButton` is changing to add its button to an existing look-up button edit, which covers the case where the look-up comes first. Here I handle the reverse order.

If `column.ColumnEdit` is a `RepositoryItemButtonEdit` whose buttons all carry the linked caption (`GridViewExtension.LinkedButtonCaption`), I reuse it rather than replace it. I insert a default `EditorButton` at position 0 so the look-up's button sits first, beside the linked one. I also force `TextEditStyle` to Standard, because a linked button made with editable false disables typing, and a look-up needs the typed text. The look-up's click handler ignores clicks on the linked-caption button. Since the reused item is already in the grid's `RepositoryItems` and already assigned, I return before adding or assigning it again. Any other button edit still gets replaced, as it does today. Tests should cover both orders of setup and check the button count, which button runs which action, and that the text stays editable.